Stopping a UDP tunnel and then starting it again does not work. Stop closes the socket and leaves the instance with none, so the next Start has nothing to configure or listen on. A stopped UDP tunnel should resume on the same local port when restarted.

Start sets `_activeStream`, resets `_consecutiveRpcErrors`, and then sets `ReceiveBufferSize` and `SendBufferSize` on `_udpClient.Client`. By its own documentation, Stop closes the socket and leaves `_udpClient` null. So any Start that follows a Stop fails at the first touch of the socket, and the local port the caller was given is no longer listened on. The simplest fix is to bind a new `UdpClient` at the start of socket setup when the field is null, using `_localPort` and `AddressFamily.InterNetwork`. I could instead rebind inside Stop, but that would hold a port the caller asked to release. A null-coalescing assignment keeps the first Start using the socket it already has.

An edge case: something else may have taken the port between Stop and Start, and then the bind throws. I should check that Start's callers can handle that. Stop's summary also needs updating to say that the next Start binds the port again. A test should stop and start a UDP tunnel and confirm that datagrams still echo through the same local port afterwards.